A recovered volume's tag carries its file system, details and facts, but nothing presents those facts to the user in a readable form. The properties view needs each volume's facts as labelled values: position, size, label, how it was found and what it holds. Without them, a user cannot tell where a volume lies or how trustworthy its finding is.

RecoveryVolumeTag today holds a FileSystem string, a Details string, an optional Facts object and an Inside value. It does not turn these into anything a window can list. I want a property that yields ordered label/value pairs, in the order the evidence shows them. When Facts is null the file system was not recognised, so I return just that statement plus the Details text. Otherwise I give the file system, then the byte range as hex from Offset to Offset + Length - 1 (the last byte, inclusive), then the size through RecoveryItem.Bytes. A Label pair appears only when the volume has a label.

"Found" has to separate three origins. A volume known only from the backup table, one found by searching (placed with PartitionSearch.Place), and one in the ordinary table, which may note a damaged first sector. "Holds" counts files when the whole file system was read, or deleted items otherwise, and pluralises unless the count is exactly one. Tests should cover the null-facts case, a missing label, each origin, and a count of one against a count of two.